The thread-lock helpers that the file-control code calls to take and release the FCB, record and work-area locks hand back an exception through a by-reference argument. Every caller must therefore have a value in that variable beforehand, even though the helpers only ever report through it and never read it. The new line-sequential file support also needs the helpers' two failure results, thread timeout and sync error with an exception, under names that all organisations can share instead of bare -1 and -2. Lock, unlock and abort behaviour must stay the same for the existing file organisations.

Right now the lock calls in this file pass zltexep by ref. In the FCB/record lock dispatch, function 1 calls DynamicLock.JMP1DSYC with request 6 and function 2 with request 8, both on zafmb1ref.fm1mutex. In the work-area code, StaticLock.JMP1SSYC is called with 2,4 to lock and 4,4 to unlock, twice each: once on the path that creates the work area and once on the path that releases it. In every one of these calls zltexep is only ever filled in by the callee. The caller reads it only when the result is -2, and then copies it into zafmb1ref.fm1excep.

Passing it by ref says the wrong thing. It implies the helpers may read a value the caller supplies, and it forces every caller, including the new line-sequential code, to initialise the variable first. The parameter is an output, so I am making it out on both helpers and at every call site here. Those helper signatures in DynamicLock and StaticLock have to change in the same step. If they don't, none of these calls compile. Any other caller elsewhere in the project that still passes ref also needs a look.

Using out has one effect I have to check. The compiler makes the helpers assign the parameter on every return path, so after a successful lock zltexep is overwritten, probably with null, where before it kept whatever the caller held. That is harmless here. The value is used only inside the zixrtn == -2 branch, and on that path the helper sets it deliberately. Inside the helpers, any early return, such as a timeout that gives -1 or a plain success, must now set the parameter explicitly. That is the part of the edit most likely to fail to build, so I will go through each return in both methods.

For the result codes, the comments here already describe the contract. Any negative result ends in an abort, -1 means "THREAD-TIMEOUT", and only -2 comes with an exception. I am adding named constants for these two values next to the response codes in this class. The line-sequential file work can then test the IOcmfwa and lock results by name, as it already does for the state bits it maps in its own constant class. I am leaving the existing literal comparisons against -2 in this file alone for now. Switching them over is purely cosmetic, and keeping this step small makes the signature change easy to review. The EXTERNAL-file block work that goes in alongside it does not touch these paths.

Nothing else should change in behaviour. On a failed lock in the create path, the new work area is still dropped, bit 0x40 of fm1sttu2 is still set, and the negative code is still returned. In the release path the work area stays linked. An unlock failure still sets 0x40, clears fm1fwa and leaves the code in zixrtn. The exception is copied into fm1excep only for -2.

A test should pin down several cases. First, for both helpers, a forced -2 result carries its exception into fm1excep and sets bit 0x40 of fm1sttu2. Second, a -1 result sets bit 0x40 and gives the timeout abort, with no exception object expected. Third, the success path of lock and unlock leaves fm1sttu2 and fm1fwa as before. Last, the record-lock dispatch still sends request 6 for function 1 and request 8 for function 2 through the shared fm1mutex.